The BOM page window and the BOM pages don't yet work together. In the window I can't view only the rows I pick in the design, or save just those rows to a page. The page list doesn't follow whichever design is in front, and a refresh drops the page I had selected. Parts I add to or remove from the BOM in the design tool never reach the selected page. After I leave a shared project, my project list still shows it. I want all of this to behave consistently, so that what I see always matches what is stored.

Right now the BOM page's part list comes only from `Ctrl.GetALLBomListByPort()`, and `ShowParts` fills six columns per grouped row. Nothing in the grid says which BOM pages or cloud BOMs a part already belongs to. The `GenerateBom_List_Bind` handler clears `list_pages` and refills it without restoring the selection. So every bind forgets which page the user picked, and the controller's `SelBomPageData` drifts away from the list.

On the controller side, `AddToBomResult` and the remove counterpart only broadcast `AddBomItem` or `RemoveBomItem`. The selected page's `BomItemList` is never touched and nothing is saved, so parts added in the tool vanish from the page on the next read. I'll have these methods rebuild the selected page's list, with each part appearing once, and push it through `UpdateItemInBomPageData`. For the page to hold the right base list, `GetBomPageDataList10010` has to remember which page it asked for. When the reply comes back for the page that is still selected, it stores the result in `SelBomPageData.BomItemList`. Comparing against `readBomPageId` matters because a reply can arrive after the user has switched pages, and it must not overwrite the wrong page. `MemberExitProject12013` currently just returns, so the project list stays stale. Calling `GetUserBomList12004(1)` afterwards gives the view a fresh list without the project that was left.

In the view, I'll make `Parts` also call `GetALLBomListByFileName()` so that each part's `InBomName` is filled in. The grid then gets a seventh column listing those names. The selection is cleared after every fill, so the "selected rows, or all when none" rule starts from nothing. Selected rows map back to parts by splitting the comma-separated refs in the first cell. The bind handler sets a `binding` flag while it refills. It reselects `Ctrl.SelBomPageData` and pushes the actual selection back to the controller. If that page is no longer listed, for example after switching to another design, the selection becomes null. I'll add a `DesignOpen` guard so the buttons say "没有打开的设计" instead of doing nothing silently. I'll also keep `viewFile` so that leaving view mode clears the highlight in the design it was entered for, probably even if another design has come to the front since.

The old `LocalBomPages_AddRenameEditAndDelete` test selected a local-only page with id 7 and then called `AddToBomResult`. With the new behaviour, that call would try to save the page to the cloud, so the test no longer fits. I'll replace it with two tests. The first drives the window end to end. It generates the BOM, selects the "10k" row and checks that BOM view highlights exactly R1 and R2, then that leaving view clears the highlight. It then creates a page, saves only the selected rows and reads them back. Opening a second design must empty the page list, and bringing the first design back to the front must list "tens" again. The second test adds U1 and C1 and removes R1 through the tool. It checks the in-memory list, the server copy, and `InBomName` for U1 and R1.

Window tests need the message pump to run, so a shared `ProgramFixture.Until` that calls `DoEvents` inside the wait replaces the local `SpinWait` loop in `Shows`. Sign-in also has to wait until the new session is keyed; otherwise back-to-back sign-ins in these tests race.

The exit-project test should wait for `GetUserBomList12004_Result` and assert that the left diagram is no longer listed. A few other tests that fire a request without waiting, such as the face icon upload and `AddFriend20003`, should wait for their result command so that the next sign-in doesn't cut them off.